When I edit a record that is already marked as sent and click save, the program still overwrites it in Saderat_Detail. Then it tells me to correct the record on the site. The local copy should stay exactly as it was sent, so an already-sent record must not be changed locally. Only unsent records should be saved. This applies to every edit form that works this way.

Right now Virayesh builds the full UPDATE for the row whose Radif equals Id and calls _dataAccess.CmdExeNonQuery right away. Only after that does it read IsSent from the current grid row. IsSent only decides which message appears: the warning to correct the record on the site, or the success message. So a sent row gets rewritten locally anyway, which contradicts what the warning implies. The fix is to move the execute call into the not-sent branch, so the UPDATE runs only when the cached IsSent is false. I keep reading the flag from the grid and do not query the database again. That matches what the user just saw and keeps the change small. Capturing the row index, then SetData and the reselection, stay where they are.

Several other edit forms copy the same pattern, one of them reading the flag from column 62 instead of "IsSent". Each needs the same reordering, and the doc comments that say "saved even when sent" have to be corrected. The other forms I'm not touching still need a look for the same pattern. A test should check that a sent row's stored values stay unchanged after save and the warning appears, and that an unsent row is updated and the success message appears.